Resending a prescription to a patient's second insurance plan from the Unbilled/Rejected queue does not work. The Rx was already paid by its first plan, and its claim to the second plan was rejected. When the user sends it again, coordination of benefits should carry over the first claim's coverage type and copay qualifier. It should then send the copay to the second plan, and the second plan's paid claim and approved amount should be recorded, with no error messages. Until this works, secondary billing for these prescriptions has to be finished by hand.

Two things block this path. The first is plan selection. ListCombo returns only plans whose PatientID matches the given one. When the Rx_InsPlans dialog is opened from Unbilled/Rejected Q, it is probably not handed a real patient ID. It then lists nothing, and the user cannot pick the second plan. I am letting ListCombo treat a patient ID of 0 as "all patients", so the filter becomes (p.PatientID = @PatientID or @PatientID = 0). The Status check and the ordering by RecordID stay as they are. I still need to confirm that DbValue.ID turns an empty or missing ID into 0, and that no other caller passes 0 while expecting an empty list.

The second is the coordination of benefits form. It fills cmbCoverageType and cmbAmtQualifier through ComboFiller with MasterType.CoverageType.ToString() and MasterType.OPResponsibilityAmtQuali.ToString(). Those enum names probably do not match the master-type keys stored in the data. If so, the combos come up empty and the first claim's coverage type and copay qualifier have nothing to bind to. I could add entries to the enum or rename its members. But other code likely relies on those names, so it is less risky to pass the stored keys directly: "OP_Coverage_Type" and "OP_Patient_Res_Amt_Qualifier". The coverage-type combos stay disabled, as they are now.

There are edge cases to keep in mind. The Rx must be in the rejected state, rxstatus 4, after the first plan has paid, or the queue will not list it. The second plan's card must have an active rx_insurance entry, with a BIN and PCN the claim switch recognizes. Listing every patient's plans when no patient is given is broad, so I rely on the dialog using that mode only in this flow. That needs a look.

The test should cover the whole flow against the fake claim switch. It queues an Rx and adds a second plan for the same patient. It transmits from Transmit Q, then marks the Rx rejected. Next it generates the Unbilled/Rejected report, selects the Rx, and transmits. In the plan dialog it picks the first entry and clicks OK, then closes the response window. The test should check three things: exactly one accepted Rx_ClaimTransmission row for the second patient plan, ApprovedByIns equal to 47.75, and an empty Messages list. The claim switch is killed in a finally block.